The example program logs an agent in as "agent1" at place "Place1". Those identifiers do not match the ones the example environment uses, so the login step probably fails or misleads anyone following along. The example should use identifiers that line up with that setup.

Right now the example opens the InteractionServerProtocol, prints the server version, and builds a RequestAgentLogin for tenant 101 at place "Place1" with AgentId "agent1" and chat and email media. It then expects an EventAgentLogin back. Those placeholder names probably have no matching configuration objects, so a reader running it against the sample setup gets an error instead of the login event. The fix is to switch to "Place_5001" and "E-101", which I believe are the names the sample configuration defines. The tenant id, the reason info and the media list stay as they are.

No other files change along with this one. I need to check that the place and agent ids used in the rest of the example match these names. That includes any logout or ready requests and any docs or config that mention the old "agent1" and "Place1". A smoke run should pin down that the EventAgentLogin carries AgentId "E-101" at "Place_5001".